Several test classes each keep their own copy of the tutorial-closing command string, the game-start command, a "fresh player" setup, and a seeded run wrapper. These copies can drift apart. The tests should share one definition of each so that a change to the tutorial flow or the start sequence is made in a single place.

Today HostRun provides only SaveFolder, ClearSave, Run and Last. PlayTests, MenuTests and StartTests each declare their own CloseHowToPlay string, which is five clicks on HowToPlay_Next. PlayTests and MenuTests also each keep their own StartGame string and a FreshPlayer helper that clears the save and closes the tutorial. Both have a private Run that sets RANDOM_SEED, but they differ: MenuTests defaults the seed to "11" and accepts extra environment variables, and PlayTests requires the seed and takes no environment. StartTests writes out the clear-and-close sequence inline. I want the two strings and FreshPlayer to live in HostRun. I also want a seeded Play helper there, with the seed required and an optional environment dictionary into which it writes RANDOM_SEED. That way the PLAYGAMES_FAILING_SIGNINS case still works.

I am not keeping the hidden default of "11". MenuTests relies on it, so its calls have to pass "11" explicitly. The How_to_play and Leaderboard tests need this, and probably others in that class do too. OneSliceThenGameOver stays in MenuTests but builds on HostRun.StartGame. The seed, commands and environment are unchanged, so the existing assertions should pass as they are and show that the move is behaviour-neutral.